Every element type that resolves references names its resolve step and its three phases differently. The same phase member even means different phases in different classes. I want one shared method name and one shared set of phase names across all element types, so the multi-pass resolution reads the same everywhere and mistakes are easier to spot.

Today each Element2 subclass overrides its resolve step under its own name: ResolveReferences in Body2, ChildNode, IndexedTermBinding, PointLoad and ElementShape, Parse in ReferenceGroup2, and ResolveLinks in SubModel. Each walks Kind through three steps: parse the text into ids, look up the ids, then only set Visited. The enum members used for those steps vary by class: Pending, Initial, Start, SubclassMarker and Riferimenti for the first step, and Done, Complete, Dim, Conclusa and Linked for the last. Start is the first step in IndexedTermBinding but the second in ChildNode, which makes the shared state machine easy to misread.

I'll give every override the single name Reset and collapse the steps onto Unparsed, Parsed and Resolved. Per-class names can't stay, because an override must match the base. So the abstract method on Element2 and ParseState2 change together. Whatever seeds Kind for a new element probably has to start at Unparsed, and the driver loop that calls the old names still needs a look. A test should confirm that each element moves from Unparsed to Parsed to Resolved, that a failed lookup leaves Kind at Parsed for a later pass, and that Visited is true only after resolution.